On the create panel, the count of selected terrain toggles comes out wrong. The terrain toggles are taken out of their toggle group when the panel is set up, so counting through the group misses them. Both counting passes need to see every terrain toggle.

Two places in the panel walk m_TerrianToggle.ActiveToggles() and tally a num over what comes back. The old comment says this only works if the terrain toggles stay registered with the group even after their group is set to null. InitPanel does detach them, so the group probably no longer reports them. The count is then low, and the isSelf check never sees those toggles.

I'll count from terrianToggleList instead, which already holds the toggles directly. That fixes both loops: the one after the click sound and the later activeTerrianToggle one. Putting the toggles back in the group is not an option, because that would bring back mutual exclusion, which InitPanel probably removed on purpose. The list holds every toggle, not only the active ones. So the loop bodies, which still need a look, have to check isOn themselves or the count will include unchecked toggles. A test should select several terrain toggles and check that num matches exactly how many are on.